The low-high and netmask entries in the IP allow and block lists need to parse, validate and rebuild their stored range text through the IP range type in the IPLists namespace. Inside these entry classes, though, the name `IPRange` means the entry's own string property, so the calls to the type's static members do not bind. I want the entries to build again and to keep their stored range text and its format unchanged.

Each entry class keeps its range as a string property called `IPRange`, and that property is read and written as `this.IPRange`. The same methods call `IPRange.Parse`, `IPRange.CreateIPRange` and `IPRange.CreateIPAndMask`, and compare against `IPRange.Format.LoHi` or `IPRange.Format.Netmask`. In an expression inside the class, the simple name `IPRange` finds the string property before it finds the type. These calls therefore become member accesses on a string, which has no `Parse`, `CreateIPRange` or `Format`. Declarations such as `IPRange ip = ...` are in type position, so they already resolve to the type and can stay as they are.

The property probably can't be renamed: the class uses XML serialization, and renaming it would likely change the element name that already-stored lists rely on. Writing the full namespace at every call site would work, but it is noisy. I'll add a using alias, `AddressRange`, for the range type in both the low-high and the netmask entry files, and route the static calls and the `Format` lookups through it.

Tests should check that parsing "a-b" fills StartIPAddress and EndIPAddress. Reversed or mixed-family bounds make `CreateIPRange` throw `ArgumentOutOfRangeException`, so the entry should report them as not valid. A netmask entry should round-trip through `ToString` and `Parse` with its format still reading as Netmask.